When the view syncs the transient mode from device state, re-checking the matching radio option is treated as if the user clicked it. This can echo the value back to the device or start transient-change handling. Programmatic syncs should stay silent, and real user clicks should still count as user actions afterward.

Right now the block that reflects DeviceContext.Instance.SteadyState.TransientMode into the view has its flag the wrong way round. It sets IsUserActionForTransientMode to FromUI before it finds the matching entry in TransientModes and sets IsChecked = true, and then sets it to FromCode afterward. The checked-change handling therefore sees the update as coming from the UI. Once the block ends, the flag stays at FromCode until the final block sets it to FromUI. The fix is to swap the two values: FromCode around the programmatic IsChecked assignment, and FromUI restored after it. That matches the pattern the comment describes for the output trigger block.

The restore sits outside the null check, so the flag returns to FromUI even when no matching mode is found. A test should confirm two things. Syncing from device state must not cause a transient-mode write or command. A user selection after the sync must still be handled as a user action. It is probably worth checking whether the final block that sets both flags to FromUI still makes sense once this block handles its own flag correctly.